The MPFit-based four- and five-parameter logistic fits give different coefficients from the other Levenberg–Marquardt path when replicates scatter, even under the same weighting such as 1/Y². On exact data the two agree. On noisy data both should minimise the same weighted sum of squares and return matching curves.

Today the residual callback fills each dy[i] with the squared difference between yval[i] and the logistic model, multiplied by Math.Abs(eTn[i]). This happens in both the 5-parameter branch (with asymmetry g) and the 4-parameter branch. MPFit-style solvers expect raw deviates and square and sum them internally. So the objective is really the sum of w² times the fourth power of each residual, not the weighted least squares. With perfect data every residual is zero and the minimum is unchanged, which is probably why the existing tight R² checks still pass. Once the data scatter, the optimum moves away from the one the other solver finds.

The fix is to return the signed residual times Math.Sqrt(Math.Abs(eTn[i])). Squaring that gives exactly w·r². I keep Math.Abs so a negative weight cannot produce a NaN. Squaring the residual and dropping the weight's exponent some other way would still lose the sign, and the solver's Jacobian needs that sign. Both branches need the same edit. A test should fit perturbed 4PL data, alternately scaled up and down by 5%, with OneOverYSquared through both DotNetLevMar4P and CSMPFitLevMar. It should assert that the coefficients agree to a small tolerance.